The course participant editor's "Tallenna" button saves whatever is in the form, even when the data breaks the participant rules, and no validation messages appear. Clicking save should first check the form. Invalid input must block the save and show its messages beside the fields, while valid input saves as it does today. Otherwise bad participant data gets stored.

Right now the EditForm's child content begins with a DataAnnotationsValidator, and the footer's primary button calls HandleValidSubmitAsync directly through its Clicked callback. The button sits outside the EditForm, so the form's valid-submit path never runs and nothing validates before the save. The form reference captured into _editForm is not read by anything shown here, as its comment says. There is also a mismatch in the rule source. The participant rules are probably written as FluentValidation validators, not attributes, so the DataAnnotationsValidator would not enforce them even if validation ran. I still need to confirm that a validator for the model type exists and that Blazored.FluentValidation can find it.

I will swap in FluentValidationValidator and have the save button call _editForm.EditContext!.Validate(). It runs HandleValidSubmitAsync only when that returns true and otherwise returns a completed task. Validate also makes the field messages render. I could move the button into the form as a submit button, but it lives in the footer, outside the form's markup, so using the existing reference is the smaller change. One edge case is the null-forgiving operator. It assumes the form has rendered and been captured before the click, which should hold once the footer is visible. A test should check two things: that clicking save with an invalid participant never reaches the save and shows messages, and that a valid participant still saves.